The barrier level cannot be completed. Each barrier keeps its own hit count, and the first barrier hit strips the "Player" tag from the car, so later barriers ignore it. Ten barriers hit by the player, each once, should finish the level.

Right now `KinameticHandler` keeps `totalBarriers` as an instance field. Each barrier in the level counts only its own hits, so none of them reaches the `totalBarriers == 9` check that triggers completion. On top of that, `OnTriggerEnter` sets the colliding object's tag to "Untagged" right after `SetKinameticFalse`. The next barrier's `tag.Equals("Player")` test then fails, and the car can never break more than one barrier.

My fix is to make `totalBarriers` static, so every barrier in the level shares one count, and to stop retagging the player. I prefer this to having each barrier look up some level manager, because it keeps the existing `totalBarriers == 9 && !isComplete` logic and the `barriersCount` text untouched. The catch is that a static count survives a scene reload. Where it gets reset, or whether it needs a reset on level start, still needs a look.

A test should place ten barriers and check a few things. A non-player collider leaves the halves kinematic. Nine player hits show "9 /10" and free the ninth barrier's halves. The player keeps its "Player" tag. The tenth barrier completes the level.